Commands placed as .txt files in a button's icon or alt-icon folder do not reliably run in the order their numbered names suggest. The order depends on how the file system returns the files, so with names like 1.txt, 2.txt and 10.txt, "10" can come before "2", or the order can change between machines. This applies to the PIR, screen saver and poll buttons and to every numbered icon folder. Users who build multi-step sequences need a predictable order that follows the numbers in the file names, with 2 before 10, and the same on every machine.

Right now every loader in this configuration code follows the same pattern. It checks that a folder exists, or builds the path from globalConfig.IconFolderBase plus an index. It then loops over Directory.GetFiles(path, "*.txt") and passes each file's text to IPlateCommand.CreateFromFile, keeping any command that is not null. The commands are taken in whatever order GetFiles returns them, and that order is not guaranteed. In practice it is often ordinal, so "10.txt" lands between "1.txt" and "2.txt", and it can differ across file systems. Since the commands come back as a sequence for a button, the sequence a user sees depends on something they cannot control.

I want ordering that matches how people number these files. A full natural-sort comparer, or a call into the shell's logical string compare, would handle mixed text and digits, but it adds a platform dependency or a fair amount of code for what is mostly plain numeric names. Sorting first by string length and then by the string itself gives numeric order for names that share a pattern: single digits come before double digits, and names of equal length compare by character. GetFiles returns full paths, but every file in one call sits in the same directory, so the prefix is identical and the length difference comes only from the file name. I can sort the returned paths directly without stripping them down to names.

This needs to apply everywhere the pattern appears: the PIR icon and alt-icon folders, the screen saver button pair, the poll button pair, and both loops inside the numbered icon-folder loop, the plain one and the "10"-prefixed alt one. If any one is left out, that button behaves differently from the rest, which is exactly the kind of surprise I am removing. The OrderBy/ThenBy calls need System.Linq, so I should check that the file already imports it. ThenBy with no comparer uses the default culture-aware string comparison. That is fine for digit-only names but could treat case differently than an ordinal compare would.

There are edge cases I am accepting on purpose. Leading zeros break the scheme: "02.txt" is longer than "3.txt", so it sorts after it. Mixed naming also behaves oddly, because a shorter non-numeric name like "b.txt" comes before "a10.txt" regardless of alphabet. Users who number files plainly, or pad all of them to the same width, get what they expect, and equal-width padding still sorts correctly because the tie-break then does the work. Empty folders still produce no commands. The missing-folder check on the named buttons stays as it is.

The change to ChangeSize in the button container, which now forwards the orientation to each button's SubPlate, is a separate layout fix. It does not interact with command ordering, so I will not tie the two together in my reasoning.

A test should create a temporary folder holding files named 1, 2, 10 and 11 plus a zero-padded case, with each file containing a distinguishable command. It should load the configuration and assert that the resulting command list is in the order 1, 2, 10, 11. It should also check that the order is stable no matter what order the files were created in, and cover at least one named button folder and one numbered icon folder.